LatProduct exposes its chassis series as `ChassisSerie`, a misspelling that does not match the `ChassisSeries` field it is mapped into on the logged product info. The naming should be consistent so the domain model reads correctly and lines up with the target schema.

LatProduct holds four values set through its constructor: chassis series, chassis number, VIN and Kdftg. The series property and the constructor parameter are both spelled "Serie". When the logged product info is built, `ChassisID.ChassisSeries` is assigned from `product.ChassisSerie`. That is a mismatch at the exact point where the two models meet. I want the domain name to match the schema's `ChassisSeries`. I'll rename the property and the constructor parameter together so they stay parallel. I won't add an alias property, because that would keep both spellings alive.

Because this is a rename of a public property, everything that reads `ChassisSerie` has to change too. The mapping code that fills `ChassisID` is one known caller. I still need to search the rest of the project for other uses, and for any callers that pass `chassisSerie:` as a named argument. Reflection or serialization that depends on the property name would break silently, so that needs a check as well. A test should build a LatProduct and confirm the value reaches `ChassisID.ChassisSeries` unchanged.